Opening a remote file for editing leaves junk behind whenever something goes wrong. If the download fails or is cancelled, the temporary folder created for the file stays on disk. If the download succeeds but the editor cannot be started (no associated program, a bad editor command, a stray brace in the command template), the editing session is never handed back to the caller. Its local copy and folder then linger, and so does whatever it watches. When opening fails, nothing should be left behind: no folder, no session, and the original error should still reach the caller.

Right now the static open method does three things in a row: it creates a local folder, downloads the remote file into it through an Uebertragung with TemporaererName turned off, and then constructs a Bearbeitung and launches either the shell-associated program or the user's editor command through cmd.exe or /bin/sh. None of these steps is guarded. The file's own comment already admits that braces other than {0} in the editor command make string.Format throw a FormatException. Process.Start can also throw when no program is associated or the shell is missing, and UebertrageDateiAsync throws on network errors or when the abort token fires.

There are two kinds of failure. If the transfer throws, no Bearbeitung exists yet, so the only resource is the folder. I delete it recursively with ordner.Delete(true), because a partial file may already sit inside, and then rethrow. If the launch throws, a Bearbeitung already exists. I think its constructor sets up the watcher and owns the folder, but I still need to confirm that DisposeAsync really stops the watching and deletes the directory. If so, disposing it is the right cleanup. Deleting the folder directly at that point would skip whatever the session itself holds.

I use two separate try/catch blocks and not one around everything, because the cleanup is different on each side of the constructor. A single block would need a nullable "was it built yet" check, and that reads worse. I use bare catch with throw so the original exception and its stack trace reach the caller unchanged. Cancellation is included on purpose: an aborted download should clean up too. This matches the nearby change where probing a file system now disposes it on OperationCanceledException.

There are edge cases. ordner.Delete can throw itself, for example if the file is still locked on Windows. That would hide the original error. I accept this for now, but it is worth noting. An empty editor string means no launch at all, so that path cannot fail and the session is simply returned. If the Bearbeitung constructor itself throws, the folder stays behind. I should check whether that can actually happen.

Tests should check three things. First, a failing or cancelled transfer leaves no folder behind and rethrows the same exception. Second, an editor command like "x {1}" makes the call throw FormatException and leaves no folder behind. Third, the success path still returns a session whose local file exists.